In the relay group enum, C1_Stir_Fan, Vent and Vent_Speed have their own values, so code using them never matches the real stir-fan, variable-speed-fan and variable-fan groups. They should mean the same groups as Stir_Fans, VariableSpeedFans and VariableFan.

Today RelayGruop lists C1_Stir_Fan, Vent and Vent_Speed as ordinary members among the implicitly numbered entries. Each gets its own number, which matches no real group, so any lookup or comparison using them silently misses. The tail of the enum already holds aliases such as VariableSpeedFan = VariableSpeedFans and RG_WatAndFeed = WaterAndFeed. I am moving these three there too, as C1_Stir_Fan = Stir_Fans, Vent = VariableSpeedFans and Vent_Speed = VariableFan. That keeps every existing caller compiling, rather than renaming call sites. RelayGroupExistingStatus gets the same treatment for OK and Yes.

There is a catch. Taking the names out of the implicit sequence shifts the numeric value of every member after them, such as CoolingFans and VentFans. Any place that stores or sends these as integers still needs a look. A test should assert that each alias equals its target, and should check the shifted values that anything depends on.